The BroadWorks event subscription manager has several reliability problems. When it reconciles user subscriptions, it unsubscribes group and enterprise subscriptions just because they sit in the shared user map. A failed user subscribe, or a failed group subscribe, leaves its in-progress marker behind, so verification keeps failing until some later subscribe with the same tag succeeds. The error fallback for the next check ignores the configured resubscribe interval. Reconciliation should touch only user-level subscriptions. Failed subscribes should clear their in-progress state. The fallback timing should match the normal interval handling.

Right now the reconciliation loop fills knownSubscribedUsers with every entry in UserSubscriptionMap whose inner dictionary holds the event package. Group and enterprise subscriptions live in that same map. The comment before the unsubscribe loop admits this: targets at those levels get unsubscribed if their id is not in the user list. That is wrong, because the user list was never meant to govern them. I'll change the collection step to use TryGetValue and keep only entries whose SubscriptionData.Level is SubscriptionLevel.User. The unsubscribe loop can then stay as it is, and I'll reword its comment. Filtering at the point where the list is built is simpler than adding level checks inside the unsubscribe loop.

The in-progress problem comes from AddInProgressSubscription being called before SubscribeUser. If SubscribeUser throws, AddSubscription never runs. Going by the existing comment, the tag then stays in SubscriptionsInProgress and the event stays reset, so VerifySubscriptions throws until a later successful subscribe with that tag. I'll compute the tag once and wrap SubscribeUser in a try/catch that removes the tag and rethrows, so the caller still sees the original exception. AddSubscription stays outside the try, because a failure there is a different problem.

RemoveInProgressSubscription only takes a SubscriptionData, and on a failed subscribe I have none, only a tag. So I'll pull the lock, TryRemove, IsEmpty and NoSubscriptionsInProgressEvent.Set body into a private method that takes a tag. The protected method keeps its own copy of the same body instead of calling the new helper. There is a small duplication, but the existing behaviour stays the same. Most important, the event still gets set once the set is empty, so waiters are released.

The group path catches ZyWebException and checks for error codes 110860 and 110861. I'll remove the group tag, built with GetGroupSubscriptionTag and SubscriptionLevel.Group, at the top of that catch so it is cleared no matter which error branch follows. I should check whether a group tag is actually added before that try, and whether exceptions other than ZyWebException can leave it behind. Probably they can, and that remains a gap.

In the update-check error fallback, nextCheck becomes UtcNow plus 2 minutes. The normal path presumably subtracts or adds CheckReSubscribeIntervalInMilliseconds when it computes the timer due time. Adding that interval here keeps the effective retry at about two minutes after the normal offset. I'm inferring that from how the interval is used elsewhere, and I should confirm it against the timer code before relying on it.

Tests should cover these cases. Reconciliation with a group-level and an enterprise-level entry in UserSubscriptionMap, neither in the allowed list, must not unsubscribe them, while a stale user-level entry is unsubscribed. A SubscribeUser that throws must propagate the exception, leave SubscriptionsInProgress empty, and set NoSubscriptionsInProgressEvent so VerifySubscriptions no longer fails. A group subscribe that fails with error 110860 must likewise leave no group tag behind. The fallback nextCheck should land two minutes plus the resubscribe interval after the failure.